The delay spinners set up for feet and metres only change their unit label and decimal format. They still show the raw delay in seconds with "ft" or "m" appended, which is wrong. They should show how far sound travels in that delay, so users can set delays by distance.

Right now InitializeDelayControl sets ValueUnit and a Format ("0.00000" for seconds, "0.00" otherwise). The spinner's value text formats the state variable in its own unit and then appends ValueUnit. A 0.5 s delay therefore reads as "0.50ft". Nothing scales seconds into a distance. The control needs a conversion hook, a ValueConversion of type ToUnit. When it is set, the value text converts the unit value and formats it with the spinner's Format and the invariant culture. I'll assign it here based on the unit string: metres use 343 m/s, feet use 343 times the feet-per-metre factor, and "s" gets null so seconds display exactly as they do now.

I'm keeping the speed of sound and the feet factor as named constants rather than inline literals, and I'm documenting 20 °C air. The test should pin 0.5 s to "562.66ft" and "171.50m". That checks the scaling, the two-decimal format and the unit suffix, and it confirms seconds still start with "0.5".